The browser visual asset code hard-codes the number 11 as the per-vertex float count. It appears in the recolour check that compares two meshes and in Flatten, and other browser code has its own copy. If the vertex layout changes, every copy has to be found and updated by hand, and one missed copy would silently misread or miswrite vertex data. The per-vertex stride should come from one authoritative definition, so that packing and comparing vertices cannot drift apart from each other or from the browser chunk mesh format.

Right now Flatten allocates vertices.Count * 11 floats and writes each vertex at offset i * 11. The layout is position, UV, light, atlas rect and local light. The recolour check relies on that same stride in three places. It rejects a candidate whose length differs or is not a multiple of 11. It steps through vertices in strides of 11. It compares floats 0 through 10 one by one. Nothing ties these literals together. The capture code has its own Flatten with its own 11, and a widened vertex would break the comparison loop without any error being raised.

I'll point all of these at BrowserChunkMesh.VertexComponents. It belongs there because chunk meshes and visual meshes share the browser vertex format. I'd rather not add a private constant in this file, because that would just make another copy. The fixed offsets inside each vertex stay literal: floats 3 and 4 for UV, 6 and 7 for the atlas rect X/Y. They name fields, not the stride, and the comments describe them. The capture's Flatten and its box count of 15 floats get the same treatment in the sibling files, and most other magic numbers there move to named limits too, though the building-swaps JSON limit goes from RoadEditsMaximumJsonBytes back to the literal 16_384.

Behaviour should not change as long as VertexComponents equals 11, so I need to confirm that value. A test should flatten a known vertex list and check the array length and the field positions. It should also confirm that the recolour comparison still accepts a true recolour and rejects a candidate whose length is not a multiple of the stride or whose index order differs.